Every web request is built against one fixed server address, so pointing the client at a local, staging or test server means editing code and rebuilding. I want the server address to be overridable at launch through the GAME_SERVER_URL environment variable, with the current address as the default.

ConstructURL in WebRequest<T> always formats the URL from the static server_url. GET requests add subUrlPath and then urlParams with no separator, and other methods add only subUrlPath. Nothing can change the host short of a code edit. I'll put a small private static ServerUrl property in front of it. The property reads GAME_SERVER_URL and falls back to server_url when the value is null or empty, so current behaviour is unchanged when nothing is set. It reads the variable on each call rather than caching it. That lets a test set the variable and see the effect without worrying about static initialisation order.

The format string already puts a "/" between host and path. So I trim trailing slashes from the override to avoid a double slash when someone sets it as "http://host/". I still need to check whether anything else reads server_url directly, since that would bypass the override. Tests should pin down three cases: no variable set, an override with a trailing slash, and both GET and non-GET URL shapes.